The public method that clears the runtime-built geofence rows is misspelled "removeDymanicPan" in every form that has it. That makes it hard to find and awkward to call. It should be spelled "removeDynamicPan" everywhere, with every caller updated so the project still builds and behaves the same.

In this file, removeDymanicPan takes a TableLayoutPanel and uses Controls.Find with recursive search to collect the controls named "panGeoContainer". Per its comment, it also clears the "add new" buttons, so only the fixed designer rows remain. reloadGeoFence calls it on tabpanelSMSMain and tabpanGPRSAuth, then resets RowCount to _fixSMSTableRowCount and _fixGPRSTableRowCount. The only problem is the name "Dymanic". I fix the spelling rather than add a correctly named wrapper next to the old one, because a wrapper would leave two names for one operation.

Since the method is public and each form has its own copy, I rename it in every definition and every call site. That includes the read handlers that clear the panels before rebuilding rows from received data. I keep the bodies unchanged, including the row-count resets and the existing limit that Remove only detaches direct children. Other files also change and still need a check for leftover old names. The compiler will catch any I miss, and a reload test should show no duplicated geofence rows.